Several PS test fixtures each carry their own copy of the same setup: boot the folder as a PS station, find the station's scope, keep broadcasting the instructor's session message until the station takes it, wait for the simulation, then pick up the session scope. The copies differ only in small ways, such as the session details, the message type, an optional SimulatorInfo tweak, and whether a host or client scope comes back. Any change to the instructor's wire format or the startup wait has to be made four times. The setup should live in one place, and fixtures should only state what is particular to them.

Today each fixture calls Boot, polls with Until for a PSLifetimeScope, and resolves ISessionManager and the serial from ITelematicService. It then loops, sending a UDP broadcast on every 25th frame until SimulatorInfo is non-null, and finally waits for IFlowManager to reach WorkflowState.Simulation. The broadcast goes to 127.255.255.255 on port 7777. It is a FastBufferWriter payload holding the "SN-INSTRUCTOR" header, a MessageType byte, and a SessionBroadcastData that wraps the JSON of the SessionInfo. Three copies end by taking HostLifetimeScope. The fixture that can send a message other than StartSession falls back to ClientLifetimeScope. One copy applies a configure callback to SimulatorInfo between the two waits.

I am moving this into the shared test world class because it already owns Boot, Until and the logs. I want two public pieces there. SendSession does only the broadcast, taking the message, serial and SessionInfo, because the weather fixture still sends its own stop message later and needs the send without the boot. RunPSSession does the whole sequence. It takes the SessionInfo, a MessageType that defaults to StartSession, and an optional Action<SimulatorInfo>. It returns the host scope's container, or the client scope's if there is no host. The superset covers every caller. A fixture that expects a host still gets one.

The helper fills hostIP and sessionPort from session.Ip and session.Port rather than from literals. The fixtures stop setting Ip and Port, so I need to check that SessionInfo's defaults give the loopback address and port 7778. Otherwise the station would be told to reach an empty endpoint. Before this change, three copies set those fields on SessionInfo, while the weather copy put the literals only into the broadcast data. The weather fixture also loses its local serial, so after the run it resolves the serial again from the PSLifetimeScope. The copies' own using directives for Netcode, sockets and Unity.Collections probably become dead and can go.

The existing fixtures are the test here. Each should still reach Simulation and get a working container. The configure path must still run before the session scope opens. The non-StartSession path must still come back with a client scope, and the weather fixture's stop should still close the host scope when it is sent through the shared SendSession.